Login and the other request that waits for the same answer both fail against the server. They accept only an answer whose message code is 0x2EEA, but the answer the server sends has code 0x2EE2. So a good answer is rejected, and login throws "发送登录请求异常". The connection code also no longer builds, because of a reference to `Package` and a named timeout argument in an async request call. Both need fixing so clients can log in again.

There are two places that test for an expected answer code. In the first, the synchronous request through `conn.Request` counts as successful only when the answer package's message code equals 0x00002EEA and `ConnectionHelper.ResponseFailed` returns false. In the second, the login path through `ConnectionCenter.ConnCenter.Request` throws unless the code equals 0x00002EEA. The code the server actually sends back is 0x00002EE2, so I am changing the constant in both checks and in the comment above the login check. Everything else in those conditions stays as it is: the null checks on `ri`, `ri.Package` and `Message`, and the `ResponseFailed` call in the first path.

The build breaks are separate problems. The bare name `Package` is probably ambiguous now, since `ResponseItem` and `SysMessageEventArgs` both expose a `Package` property and another `Package` type is likely in scope through the usings. I am adding an alias so that `Package` resolves to `Protocol.Package`. I prefer that to qualifying every use by hand. The async request call passes `timeout:`, but the parameter is probably called `millisecondsTimeout` now, matching `SubscribeAsync`. I will rename the argument and check that `RequestAsync` really uses that name.

Tests should check that an answer with code 0x2EE2 passes in both paths and that 0x2EEA is now rejected. In the first path, an answer with the right code that `ResponseFailed` flags must still be treated as a failure. A null `ri` or a null package must still take the failure branch.